The database instance classes accept only a finished SQL string in Exec, ExecuteDeleteQuery and ExecuteSelectQuery. Any value has to be spliced into that text by the caller, which means getting quoting and formatting right by hand every time. Callers should be able to pass values alongside the command, written as @p0, @p1 and so on, and have them go to the database as bound parameters. Existing calls that pass only a string must keep working unchanged.

Right now each of the three query methods checks `_connected`, builds a command and attaches the transaction when one is open. It then sets `CommandType.Text` and the command text and runs it. Exec and ExecuteDeleteQuery return the affected row count from ExecuteNonQuery. ExecuteSelectQuery opens a reader and keeps it in `readers` for GetRecord, GetRecords and GetAllRecords. At no point can a parameter be attached, so every value has to travel inside the SQL text.

I'll give all three methods a trailing `params object[] subValues`. Each value is added to the command's parameter collection under the name "@p" plus its index. A `params` array is better here than a dictionary or an extra overload. Every existing one-argument call still compiles and gets an empty array, so no parameters are added and behaviour is the same as before. Positional naming also lets me use one shape across the other backend instance classes that change alongside this one. Those are the SQL Server, MySQL, DB2 and ODBC classes, where ODBC binds by '?' position. If an interface declares these methods, it probably needs the same signature.

There are edge cases to check. A null element still needs a look, because the provider may want DBNull.Value rather than null. A caller passing a single object[] will have it expanded into separate values. Paging through the reader from ExecuteSelectQuery does not depend on parameters. Tests should cover these cases. An @p0 value containing quotes should round-trip intact. Several values should bind in index order. A call with no values should return the same affected count as before. A parameterised select should still be readable by its returned id.